In the SqlClient provider for ThuVienCtxb, the XML doc comments on the paged query methods refer to parameters named `_filterParameters`, `_orderBy` and `_whereClause`. The real parameters are `parameters`, `orderBy` and `whereClause`. Because of the mismatch, IntelliSense and the generated API docs show no descriptions for those arguments, and the compiler may warn. The param docs should match the actual signatures.

Two summaries in this ThuVienCtxb SqlClient file return TList&lt;ThuVienCtxb&gt;. One is the filtered paging method that takes a count out value, filter parameters, an order expression, pageLength and start. The other is the where-clause paging method. Their param tags use underscore-prefixed names: `_filterParameters`, `_orderBy`, `_whereClause`. The method signatures probably use `parameters`, `orderBy` and `whereClause`, so I still need to confirm that against the actual declarations. XML doc tooling binds param tags by exact name. A mismatch leaves the argument undocumented and produces a documentation warning.

I'll rename the tags to match the signatures and keep the description text unchanged. I won't rename the parameters themselves, because that would break named-argument callers. Other providers in this namespace are getting similar doc cleanups, and I should check whether they have the same stale names. There is no runtime behavior to test. The check is that building with documentation warnings enabled produces no unmatched param warnings for these methods.